The mesh deduplicator still calls the library's old, unclear helper names for resolving the output directory and for computing a product representation's bounding box. The library is moving to clearer names, so this class needs to follow. Otherwise it stops building and deduplication output stops working.

Right now `DeduplicateFiles` builds its output directory with `ZenviNia.ggBasic.art`, passing a string-table entry and the input directory, and creates that directory if it is missing. Further down, each product that has a representation gets a `ProductBounds` entry from `product.Representation.getBoundingBox(true, product.Database.Tolerance)`. Both names are being replaced across the library. `art` says nothing about what it does, and the new `GetBoundingBox` on the object-definition side already uses `ComputeBoundingBox(accurate, tolerance)`. So the old calls here probably no longer resolve.

I will switch to `getRelativePath` and `ComputeBoundingBox` and keep the arguments exactly as they are: the same string-table entry with the directory, and an accurate box with the database tolerance. I considered moving the bounds onto the new `GetBoundingBox`, but that returns world coordinates and unions the decomposed children. That would change what the deduplication loop compares, because this loop already recurses over `DecomposedIfcProducts` itself. Products without a representation still get no entry. A test should check that the output directory and the per-product bounds match what the code produced before.